Some names in the category-editing code are hard to read. The shared container view that flips its drawing coordinates is called CustomerView, which says nothing about what it does. The category name field on the category detail controls is exposed as a one-letter member, f. Both should get names that say what they are, so the category and project screens are easier to follow and maintain. Behaviour should stay exactly as it is.

Several window controllers, including this category editor, build a container from CustomerView, an NSView subclass that overrides DrawRect. The name suggests something about customers, and it probably exists to give a flipped layout, so I want to call it FlippedView. Separately, both ctrCategoryDetail and ctrlCategoryDetailView expose the name text field as f. Here it is read when checking Categories for a duplicate name, when writing Cat.Name on an existing category, and when building a new Category. Renaming it to fldCatName matches the clr prefix the colour well already has.

This is a pure rename, so I change the class and constructor names and every reference in the same step rather than keeping an alias. Every container field in the other controllers moves to FlippedView, and every use of f becomes fldCatName, including the assignment in ctrlCategoryDetailView.start. If any reference is missed the build breaks, which makes such a miss easy to catch. No tests are needed beyond the build succeeding and a quick check that adding, editing and removing categories still behaves the same. That includes the rejection of duplicate names.